The quest data cannot describe a battle yet. A stage's entry holds only unit ids, event ids and a few lists, so the battle scene has nothing to build the field from: no map size, cell heights or kinds, unit positions, facing, per-difficulty levels or AI, event turns, win and lose conditions, turn limit, chests or stage flags. Stage lookup also counts from 1, which leaves no room for the tutorial as stage 0 of area 0. Every lookup rereads and reparses the whole area file. The battle needs all of this data, read quickly, and must be able to discard its changes to a quest when it ends.

Right now GetQuestObject loads StaticData/QuestData/{area}.txt through AssetManager, parses the whole list with LitJson, and returns entry stageID − 1 when stageID is between 1 and the count. Otherwise it returns null. UnitSlot carries only an id and EventSlot only an eventID. The quest itself has theme, allies, events and enemyGuildBuildings, with a few other fields around them. The battle controller now handles the map's cells, the units on the field, turns, morale and the win/lose check, so it needs much more from the quest than this.

I'll give the quest the fields LitJson can fill straight from the JSON. These are width and height, map and map_element as flat lists read column by column (heights, and kinds where 99 cannot be passed), conditionTypes with a parallel conditions list of value pairs, MaxTurn, chests as x, y pairs, and miscFlag, whose bit 1 skips death animations once the stage is decided. UnitSlot gets x, y, dir in eighths of a turn, levels per difficulty and an ai value matching AI.AIType. EventSlot gets a turn, where 0 means before the battle begins. Plain properties with names that match the data keep parsing automatic. A hand-written reader would have to track the file format by hand. I also want a class for the values a stage sets on a unit in place of the unit's own. It stays empty for now, until those fields are settled.

For indexing I'm switching to zero-based, so stage n is the n-th entry and the tutorial is stage 0 of area 0. The bounds check becomes stageID ≥ 0 and < Count. Every caller that passes a stage id, and any saved stage ids, probably assumed 1-based numbering, so those still need a look and may have to shift by one.

Parsing the file on each call is wasteful once the battle asks for its quest repeatedly. I'll keep a static dictionary from area to its parsed list. There is a catch: the battle changes its quest object, its events in particular. A plain cache would carry those changes into the next battle. Cloning on every lookup would be the other obvious route, but it costs as much as reparsing and gives up the point of the cache. Instead ForceLoadQuests rereads the file and replaces the cache entry, and the battle's end calls it. That means the controller's end-of-stage code has to call it too. A missing or empty file is stored as null. A later GetQuestObject then finds the key, gets null and returns null without touching the file again. That seems acceptable for static data, although it means a file that appears later goes unnoticed until a forced reload.

Tests should pin down several things. Stage 0 returns the first entry. Count and negative ids return null. A missing area file returns null. Two lookups of the same area return the same instance. After ForceLoadQuests, a fresh instance comes back with the events as they are in the file. One more test should parse a sample entry and check that the map lists, the condition pairs, the unit positions, facing, levels and ai, and the event turns all come through with the expected values.